The server tests carry a fixture user, Ciro (id 11, serial SERIAL-R), who exists only for a test about re-signing in after the server answers 401 to an unknown session. That test is going away, so its leftover fixture data should go too.

In the test data for the server tests, the ACME company (id 5) lists a user Ciro with id 11 and serial SERIAL-R. The only thing that uses him is UnknownSession_IsAnswered401_AndTheAppSignsInAgain. That test signs in with SERIAL-R, saves a stale profile with UserId 11 and EmpresaId 5, then checks that PostToWS still returns "OK " and that the session changes. I am dropping that test from ServerTests and trimming the class summary to match. Renewing the session is now covered from the launch side: StartJobTests checks that starting with a stored session gets a fresh Sesion and sends the pending records. So Ciro is dead fixture data, and I remove his entry.

Nothing else should depend on him. Bea, Blas and Carla keep their serials and statuses. Id 11 also appears in the separate activation data, where it belongs to Berta at GLOBEX, so removing Ciro here should not affect that. I should still search for SERIAL-R in case another test uses it. The existing tests just need to keep passing.